On Linux, the "打开报告" button on the record window does nothing useful. It hands the PDF path straight to Process.Start, which only works where Windows file associations exist. The same problem applies wherever the program opens a workbook or a folder for the user. On the desktop the report should open in the user's usual PDF program. The test suite should prove that the button actually hands the generated report over. Otherwise a broken open goes unnoticed.

Today the 打开报告 handler calls ReportPdf() and passes the result to System.Diagnostics.Process.Start. Under Mono on Linux there is no shell association behind that call, so nothing reliable happens. The same pattern appears in the XLS panel, the template editor and the export folder. I'm routing all of them through one string extension, OpenWithShell. On Unix it starts xdg-open with UseShellExecute off and the path quoted. Elsewhere it keeps Process.Start(path). I prefer this to patching each call site with its own platform check, because one place decides how the desktop is reached.

The existing record test already checks that ReportPdf() matches the generated result byte for byte. I'll extend it to click the button and check what xdg-open received. To avoid launching a real viewer, the test puts a tiny shell script named xdg-open first on PATH, marked executable with chmod. The script appends its first argument to a list file. Two edge cases matter here. xdg-open runs asynchronously, so reading the list has to poll: up to 100 tries, 100 ms apart, until the expected count is there. And the file may never appear, in which case the helper returns an empty array and the assertion fails cleanly.

The test finds the button by its text inside the form's child controls. It then asserts that exactly one path was opened and that its bytes equal the report's. I'll make RecordXdgOpen and Opened internal, so the XLS panel test can reuse them for its open-on-load and 编辑文档 checks, the second of which expects a count of two.